Asking the XML settings manager for a value whose path is nested more than one level below the root breaks when its ancestor elements don't exist yet. It should create every missing ancestor under the right parent, so deeply nested defaults are written and read back correctly.

When a key is missing, the code walks the path segments in `sub`, extending `s` with "/" plus each segment, and creates any element that isn't there yet. For segments after the first, it finds the parent with `SelectSingleNode(sub[i-1])`. That query is evaluated against the document, so a bare name only matches at the top level. Below that, the lookup probably returns null and `AppendChild` fails. If the same name also appears at the root, the new element can end up under the wrong node. The existing comment already admits this limit.

The fix is to use the path I have already built. `s` holds the full path down to the current segment, so cutting it at the last '/' gives the parent's path from the root. I don't need separate tracking for that. The first segment keeps its own branch. A test should ask for a key three or more levels deep in an empty document. It should check that each ancestor is nested under the previous one, that the leaf gets `defaultValue`, and that asking again finds the existing node instead of adding a duplicate.